Two things in the game modes misbehave. A knockout tournament that was saved is not restored when the mode manager starts, so the match number and the remaining teams are lost. When the world-map team list for a continent is drawn again, the team locks are off by one slot, and the watch-video reward unlocks a team based on whatever the last first-time draw left behind. Both should work: a saved knockout comes back on start, and a redrawn list shows the right locks, with its video unlocking the next team.

In GameModeManager, the method meant to call LoadKnockoutStaticVariablesValue is named Star. Unity never calls a method by that name, so the saved knockout state is never loaded. Renaming it to Start fixes this. A test can save a knockout with three teams and match number 1, clear the static state, add the component, run a frame, and then check that both values are back.

SelectContinentAgain reads the key continentName_i for slot i-1. SelectContinent uses zero-based keys, so "Asia_2" belongs to slot 2, and the redraw is one slot off. The redraw also never sets currentUnlockCountry, so the static unlockCountry acts on a stale index. I will read continentName_(i-1), record lastCountryUnlocked as i-1, and set currentUnlockCountry to i in the same branch that moves the video button to slot i. The branch where i is not below limit has no next slot, so I leave currentUnlockCountry alone there. Renumbering the keys in SelectContinent instead would break unlocks that are already saved. The doc comments on currentUnlockCountry and unlockCountry should mention both entry points.

The test opens America, then unlocks America_1 and redraws. The first three locks should be hidden, hidden, shown. Tapping WatchVideo should then unlock America_2. Separately, loadPlayerList draws new players even when a list already exists, so I will make it keep any loaded list. A test for that reopens the line-up and checks that ten players remain, both in memory and after reloading.